When a ValnoTec HoloZU load fails partway, for example because two layers share a name, the same model instance can no longer open any file afterwards. A failed load should leave the model usable, so that a later valid file loads normally and shows its layers.

Both catch blocks in the loading coroutine set m_oLayerObjects and m_oLayerNameMap to null before reporting the exception through done. Later loads, and probably other code that reads these collections, seem to expect them to be non-null. After a throw, the next LoadModel on the same instance probably fails with a null dereference instead of loading. Clearing the collections in place empties the failed load's leftovers and keeps the instances the rest of the class relies on. Re-allocating new ones in the catch would also work, but Clear is smaller and changes no references. oLoadedObjects is still nulled, which is fine because it is a local result passed to done.

The test builds a HoloZU with a duplicate "Layer0" layer through a new change hook on the save helper. It checks that the load fails, waits a couple of frames so the failed coroutines finish, and loads a valid file on the same model. That load must succeed, and GetLayerNames must return only "Layer0", with nothing left over from the failed attempt.